The native arena allocator and the string/vector helper section of this module are hard to read. The allocator's size-class variable carries a one-letter name that says nothing about its role, and it is easily confused with the character and element counts called `n` elsewhere in the file. The file also has stray runs of blank lines, an orphaned comment that heads no code, and a comment whose plural wording fits only one function. I want this tidied so the allocator and helpers read cleanly. Behaviour must not change at all.

The allocator `@new` rounds a requested size up to a size class. Requests above 512 bytes double from 8 until the value reaches the size. Requests above 8 round up to a multiple of 8. Anything else stays at 8. The result then serves as the free-list key in `freeBlocks`, as the zeroing bound when a freed block is reused, as the arena capacity check, and as the header word written 8 bytes before the block. `delete` reads that header back and pushes the block onto the stack for that size. In both functions the value is named `n`. The same file uses `n` for other things: `ResizeIntVector` counts elements with it, and `AssignChars` is documented as taking "n characters from p". That makes the allocator harder to follow than it should be, and it is why I want to rename the value `sizeClass` in both `@new` and `delete`.

I am choosing a plain rename and not a restructure. I could pull the rounding into a helper, or shrink the header to match what is written, but either would risk changing layout or behaviour. The header is still written as a `uint` at `arenaTop` while the block begins 8 bytes later. Code outside these functions may depend on that header offset, because `delete` reads it at `p - 8`. So I leave every expression alone and change only the identifier. The `i` loop counter in the zeroing loop, the `free` stack local and the `block` pointer stay as they are. The `(ulong)` casts in the capacity check also stay exactly as written, so the overflow behaviour is unchanged.

The rest is whitespace and comment hygiene. Several places have two to four consecutive blank lines between members: around `GetCString`, `GetStringLength`, `AssignString`, `IsStringDifferent`, `IsEmpty`, `ResizeIntVector` and the tree-clearing code before the road/river list helpers. I collapse each to a single blank line. The comment "clear() of vectors of plain records: the buffer is kept" sits one blank line above the XML doc of `ResizeIntVector` and describes nothing that follows it, so it goes. The comment over `ThrowLengthError` says "throwers" while only one thrower follows, so it becomes singular. None of this touches compiled output.

Edge cases worth checking: the rename must catch every use, and there are several in each function. In `@new` it appears in the rounding, the `TryGetValue`, the zeroing bound `sizeClass / 8`, the capacity check, the header store, and the `arenaTop` advance. In `delete` it appears in the read, the lookup, and the dictionary insert. Missing one would not compile, since `n` would no longer exist in that scope, so the compiler guards against a partial rename. I also need to make sure no other local named `sizeClass` exists in these scopes. Nothing else in the file appears to use that name.

Since this is a partial class, other parts of `Module1` may reference helpers whose placement I am touching. Only blank lines move, though, so no signatures change and callers need no edits. Other files changing alongside this one are probably receiving similar cleanups, and they need their own look.

A test should pin the allocator's observable behaviour. Requests of 1, 8, 9, 512, 513 and 1000 bytes should get headers of 8, 8, 16, 512, 1024 and 1024. Freeing a block and allocating the same class again should return the same pointer, zeroed. Exhausting the arena should still throw `OutOfMemoryException` with "native arena exhausted". Running that before and after confirms the change is purely cosmetic.